The plane-selection panel and the other add-in panels refer to the renderer's selection modes and rotation axes under a mix of names, such as axisX, FaceSelect, MultipleFree3Point, kModeFace, PLSELECT_POINTS, SM_VERTEX and Padding. Some of these name the same mode, and some do not say what they select. The panels should use the renderer's one consistent set of mode and axis names, so that the add-in builds against it. The same behaviour should be easy to spot across every panel. Each panel must keep picking the same kind of entity and rotating about the same axis as it does today.

This panel resets the select plane in one place and applies it in another. It also updates rotation from the RotateX and RotateY handlers. Each of these calls SelectPlaneRotate with Axis.axisX or Axis.axisY. The point-select entry sets SelectMode.MultipleFree3Point, and the face-select entry sets SelectMode.FaceSelect. The other panels use yet other spellings for the same ideas: kModeNone, NONE, PLSELECT_NONE and SM_NONE for no selection, and kModeFace or FACE for faces. For points they use kModePoint, PLSELECT_POINTS, SM_VERTEX, and the unclear Padding. The renderer's enums are probably being settled on one short set of members: None, Point, Face and Line for SelectMode, and X and Y for Axis. Every caller has to follow.

I am renaming call sites rather than adding aliases in the enums. Aliases would keep the confusion alive, and the spread of prefixes is the problem itself. The mapping needs care. The X and Y axes are plain renames. FaceSelect clearly means Face. MultipleFree3Point becoming Point is less obvious, because it drops the idea of three free points. The panel still keeps its own point handling, including bDeleteLast, so I think the renderer only needs to know it is in point-picking mode. I still need to check that the renderer does not treat a three-point mode differently. The same goes for the cube panel's Padding and the sketch panel's PLSELECT_LINES becoming Line. Elsewhere the plane format kNormal becomes ThreePoints, so that definition also needs a look.

The rest of the project still has to be searched for any leftover old member names. The change would not build otherwise. A test should check that each panel sets the expected mode when it opens and closes: None on reset, Point for point entry, Face for face entry. It should also check that the RotateX and RotateY handlers pass the matching axis, not swapped ones.